The accessor on RecursiveEdgeBendNodeContext that returns a bend node's BendType has an unreadable name, Q7Zh. The hierarchical layout code reads it in several places: classifying helper edges as upper or lower, finding chain starts among bend nodes, walking alternative paths, and ordering the first, middle and last bend nodes. At every one of those call sites the name says nothing about what comes back. The accessor should get a descriptive name so the layout code is easier to read and maintain. Behaviour must not change.

RecursiveEdgeBendNodeContext keeps a private BendType field, associatedData, and exposes it only through a method called Q7Zh that just returns the field. It is unclear what that name was meant to convey, and readers at each call site have to infer its meaning from the cast and the comparison against BendType.Source or BendType.Target. In this file it is called while picking upperEdge and lowerEdge among the helper edges, when bendType is read for each bend node in the chain-start loop, and when bendType is read in the loop guarded by visited.JYr. The other layout file calls it in the bend-type selection branch and in the two switches that assign first, middle and last.

I'm renaming the method to GetBendType rather than turning it into a property or exposing the field. A plain rename keeps every call site the same shape: a cast followed by a method call. It also keeps the field private, and it touches nothing about how the value is stored or set. A property would be more idiomatic C#, and the surrounding context classes already expose Type, Reversed and AssociatedEdge that way, but it would change the shape of every call site, and I don't want that in a cleanup pass. Other odd names nearby, such as JYr on the visited set, are not part of this change.

Every caller has to move at the same time, otherwise the build breaks. That means the six uses in this file and the five in the zaldaNia.Layout.Hierarchical file. I'll still search the whole project for any remaining Q7Zh references, including reflection or string-based lookups, before calling it done. No test should need new assertions. The existing hierarchical layout tests with recursive edges should pass unchanged, which confirms that source and target bends are still classified as before.